The display mode interop code is hard to read and easy to get wrong. The struct passed to EnumDisplaySettingsEx uses field names that have nothing to do with what they hold. The width is called Usage, the height Offset, the refresh rate Stride and the size field Build. Anyone reading the mode queries has to know the native DEVMODE layout just to see that the code reads resolution and refresh rate. I want the display-mode types and their fields named for what they mean in Win32. Behaviour stays exactly the same, so the mode-reading logic can be trusted and maintained.

Right now ReadDisplayModeState calls TryReadCurrentMode to get the current mode into a DisplayInfoRecord. It rejects the result when Usage or Offset is not positive or when Stride is 1 or less. It then walks EnumDisplaySettingsEx from index 0 until the call fails. Each mode that fails the same checks is skipped, and the rest are collected as ScreenDisplayMode values built from ScreenResolution(Usage, Offset) plus Stride. Read against DEVMODE, these are dmPelsWidth, dmPelsHeight and dmDisplayFrequency, and Build is dmSize, which is set from Marshal.SizeOf before each call. The names hide all of that.

I'm renaming the struct to DeviceModeInfo and its fields to Size, PelsWidth, PelsHeight and DisplayFrequency. The same pass renames the CCD structs in the shared declarations, for example ValuePair's First/Second becoming Numerator/Denominator and the header becoming HeaderRecord. I could add comments to the old names instead, but the odd names spread into every caller and the comments would drift. Renaming costs nothing at runtime as long as field order and types stay the same. That matters because this is a sequential-layout struct marshalled by reference, so a reorder or type change would quietly corrupt reads. The guards stay as they are: strictly greater than zero for width and height, greater than one for frequency, because 0 and 1 mean the hardware default.

Every user of the struct has to follow, including the new Brightness.Backends NativeMethods wrapper, which already takes ref DeviceModeInfo. Any code that changes display modes probably writes these same fields together with the DM_PELSWIDTH, DM_PELSHEIGHT and DM_DISPLAYFREQUENCY flags, and that still needs a look. A test should pin Marshal.SizeOf<DeviceModeInfo>() to its current value and check that enumeration still produces the same resolutions and refresh rates as before.